The card list code in ui.card still reads the old per-deck equip display setting from the inventory settings. It should read the setting that now decides whether equip status for each deck is shown. Otherwise the per-deck equip marks and checks follow a stale setting, or the code fails to build.

In ui.card there are three places that guard the per-deck equip logic with inventorySettings.IsShowEquipArthur. One follows the support-deck check with DeckUtility.IsUseCardFromSupportDeck. The other two each walk ARTHUR_TYPE from MERCENARY while the int value stays below 5. The settings class now exposes isOpenExDeckEquip, described as whether to show equip status in each deck. The updater already switches its equip-mask branches from large_protrait_equip_icon_show to that property. This file still uses the old name, so it is out of step.

I am only swapping the condition at those three sites. The loop bounds, the DeckSl context and the deck lookups stay as they are, so only the flag that turns the block on changes. Other places that still read IsShowEquipArthur need a look too. A test should set isOpenExDeckEquip both ways and check that the per-deck equip marks show when it is true and do not show when it is false.